The vault object wrappers give the GUI too little for the new design-copy dialog and the document lists. Today a master exposes only its full file name. It cannot report its extension, its bare name or its creation date, and it cannot list the documents it links to. An iteration cannot report the size of its stored file. The design copy needs a master's file type and its linked documents to build its tree of documents to copy. The lists need the remaining values to show details without each caller working them out again.

Right now the master class gives FileName from the current iterator's "file_name", or an empty string when there is no iterator. Beyond that, callers have to parse the name themselves or go to the raw links. The design-copy config item reads the master's FileType and recurses through AllLinkedMaster, and the entity container probably wants the other values too. So I'm adding them to the master and iterator implementations, and probably to their interfaces as well, which I still need to check.

FileType and ShortName come straight from System.IO.Path applied to FileName. FileType has the leading dot trimmed. Because FileName is empty when there is no iterator, both simply come back empty in that case. CreationDateStr reads "creation_date" as a string. Children filters RetrieveAllLinks to the links where this master is role A. It skips links whose role-B object is an IGalvazoRevision, because those are the revision structure, not document references. It also guards against a null RoleAObject. The links are keyed by ObjectKey in a read-only collection, and AllLinkedMaster projects role B to masters. Cycles between documents are a risk for the recursive copy tree, but the children are built lazily, so expansion stays user-driven.

For the iterator, Size joins the vault path from the current session to "vault_file" and answers the file length, or 0 when the file is missing. It casts CurSession to GalvazoSession, which assumes that session type. Tests should pin down the extension trimming, the empty name giving empty results, revision links being excluded from Children, and a missing vault file giving 0.